The sketch line-thickness mapping in the drawing control depends on a generated enum from the Telrenex API data model. Its member names (OneM, OneL, TwoM, TwoL, FourM, FourL) say nothing about how thick a line is or how the levels are ordered, and they tie the control to that generated namespace. I want the thickness ids defined on the app side with names that show their order, thinnest first. The rendered widths must stay exactly as they are.

Today GetLineThickness switches on a lineThicknessId. It compares the id against the SketchLineThickness members from Telrenex.Api.Service.DataModel.Generated, cast to int, and returns a width from 4 to 9 scaled by DisplayScaleFactor. An unknown id logs a warning and falls back to the OneM width. The names are unclear, and this file imports the generated namespace only for this enum. My plan is a small static class SketchLineThickness in DistoAppKia.Helpers with int constants ThicknessLevel1 through ThicknessLevel6, valued 0 through 5. This file already imports that namespace, so I can drop the Generated using and keep the type name. I am choosing a static class of constants over a new enum because the styles store the id as a plain int, and ISketchDrawController.SetSketchLineStyle takes an int lineThickness. The existing (int) casts become harmless no-ops on int constants.

The main risk is the values. The new constants must match the ordinals of the old enum, or stored styles will render at the wrong width. I still need to check that OneM through FourL really were 0 through 5 in that order. I also need to update the doc comment so the fallback reads ThicknessLevel1, and to search for any other users of the generated enum. A test should check that each id 0 through 5 maps to 4 through 9 times the scale factor, and that an unknown id returns the level-1 width.